The player's flail is built in a shape the game doesn't expect. Today the chain is 25 short capsule links packed tightly together, and the last link doubles as the ball. That link carries the ball's collider, forces, collision script and audio. The flail should instead have a shorter chain of more widely spaced links ending in a link that holds the audio source. A separate ball body should hang from that last link and carry the ball's physics and collision behaviour. This matters because scripts that look up the chain links and the ball by name probably misbehave with the current layout.

Right now `Ball` creates the ring, then loops i from 24 down to 0, making "Capsule"+i at z = 0.3·(i−25). Each link gets a ConfigurableJoint limited to 0.3 and connected to the previous body, with a mesh child for every link except Capsule0. After the loop, Capsule0 is promoted to the ball. It gets layer 10, a sphere collider of radius 1.2, ConstantForce, BallCollison and an AudioSource, and its rigidbody becomes `sb.mBallRb`. So the ball is also a chain link, and 25 tightly spaced jointed bodies make a long, stiff simulation.

I want a chain of eight links, Capsule7 down to Capsule0, spaced 0.8 apart, with joint limits matching that spacing. Capsule0 stays a plain link with no mesh but keeps the AudioSource. After it comes a distinct ball object with its own Rigidbody, ConfigurableJoint, SphereCollider, ConstantForce and BallCollison, jointed to Capsule0 with the same limit and placed one gap further out. The link count and gap go into named constants, so the positions and limits come from one place instead of literals repeated in the loop. I am building the ball as its own object rather than bolting components onto the last link. Scripts that fetch Capsule0 and the ball separately probably need them to be different objects, and the ball's collider and forces shouldn't sit on a link. Nearby game code that names links or the ball probably still needs a check against the new names.

On edge cases, positions must stay strictly increasing in distance from the ring. Link i sits at −0.8·(8−i), so Capsule7 is at −0.8 and Capsule0 at −6.4. The ball sits at −7.2, which keeps every joint at exactly its limit at rest. Layer 10, the 1.2 radius, the BallCenter child and the SphereMesh child stay on the ball, and `mBallRb` and `mBallTr` must now point at the ball object, not at Capsule0. The mesh-skipping condition `i > 0` still leaves Capsule0 without a mesh.

A test should build the flail and check several things. Capsule7 through Capsule0 should exist, and there should be no Capsule8 or higher. Capsule0 should have an AudioSource but no SphereCollider or BallCollison. The ball's joint should connect to Capsule0's rigidbody, `mBallRb` should be the ball's own rigidbody, and the ball should be on layer 10 with radius 1.2. After a short run the ball should hang roughly at chain length from the ring instead of collapsing onto it.